In the export routine, the local delegate that updates the window title's progress percentage is named `title`. That reads like a title string and can be mistaken for a form member. It should have a name that says it sets the title, with no change in behaviour.

Right now the routine starts the external process and wraps `title_percent` in a `ChangeTextsSafe` delegate stored in a local called `title`. For every stdout line matching `^V:\s*([\d.]+)`, it invokes that delegate with the position scaled against `len` and formatted as a whole percentage. After `WaitForExit` it invokes the delegate with "0" and then shows the "出力しました" message. The logic works, but `title` looks like text, not a callable. A reader scanning `Invoke(title, ...)` may expect a string. It may also shadow or be confused with a `title`-like member of the form, which still needs a look.

I'm only renaming the local to something verb-like, such as `set_title`. I'm not inlining a lambda or calling `title_percent` directly, because the delegate-through-`Invoke` pattern is probably used elsewhere and should stay consistent. All three uses must change together: the declaration, the per-line progress update and the final reset to "0". There is no behavioural edge case. Verification is a clean build plus confirming that progress still updates during export and returns to 0 afterwards.